Under Mono, the check on whether a child form's control is visible in its own right is wrong. Mono has no non-public GetState, so the check falls back to Visible, which is false for any control whose parent form is not shown yet. Controls on a form being laid out for a client then read as hidden. The check should give the control's own visibility flag on Mono as it does under .NET.

Today the function looks up the non-public instance method GetState on the control's type through reflection and invokes it with 2 to read the control's own visible state. As the comment above it notes, Visible returns false whenever an ancestor is hidden. When GetState is missing, as it probably is on Mono, the function returns oCtrl.Visible, and that is exactly the inherited value we are trying to avoid. Mono keeps the control's own flag behind a non-public VisibleInternal property on Control, so that is the closest counterpart to read.

I will look up VisibleInternal on GetType(Control) rather than on the concrete type, because it belongs to the base class. I will only read it after GetState has come back Nothing, so .NET keeps its current path. If neither member exists, Visible is still the last fallback. A test should open a child form before it is visible, send the layout, and check that a control with its own Visible set is reported visible under Mono.